In the radio-button list control, setting SelectedItem to null throws, so callers cannot clear the selection. Rebuilding the items also leaves the old radio buttons undisposed. Clearing should leave nothing checked, and replaced buttons should be released.

The SelectedItem setter loops over the RadioButton children. It matches on radio.Tag == value or radio.Text == value.ToString(). With value null, the Tag comparison fails and the ToString call throws. So I guard that comparison with a null check. Non-matching radios currently only get their BackColor reset. If the caller passes null, or any value that matches nothing, the previously checked button stays checked. For that reason I also set Checked to false in the else branch. Unchecking the others explicitly does not depend on radio-group auto-uncheck behaviour, which would not help in the null case anyway.

The rebuild path calls this.Controls.Clear(). That detaches the buttons but does not dispose them, so their handles leak. I copy Controls into an ArrayList before clearing and dispose each RadioButton afterwards. Iterating the live collection while it changes is unsafe. The cast in that loop assumes every child is a RadioButton, just as the setter's loop already does. A test should select "b", set null, and expect SelectedItem to be null. It should then call ItemAdd and assert that the old Controls[0] is disposed.